The UI blocks compare a device's line state against many different names for "online": eAuthorizedConnected, Connected, IDLE, InUse, negotiated, OnLine, Online, luOnLine, LS_ONLINE and others. The EYE02 configuration block still checks eAuthorizedConnected before it starts configuration, reacts to line-state changes, or backs up the last configuration. Every block should test the same single online state, so that behaviour follows one consistent meaning of "the device is online."

In this EYE02 configuration class, three places check whether the device line is up, and all three compare device.LineState against eLineState.eAuthorizedConnected. The first is the startup path, which only hooks ConfigurationLoaded and ConfigurationSaved and starts configuration if the line is already in that state. The second is device_DeviceLineStateChanged, which fetches configurationDEV from CommunicationLibrary when the state is reached. The third is backupLastConfiguration, which requires device.Connected as well before it sends RCT_SAVE_CONFIGURATION_TO_FILE. The related BTP06, GDP04, Video, DeviceState and _UpdateTool blocks are moving their checks to eLineState.ONLINE. If this class keeps the old name, it either stops compiling once that value is retired or keeps a different meaning of online than its neighbours.

I change all three comparisons to eLineState.ONLINE and leave the surrounding logic as it is. In particular, the device.Connected guard in backupLastConfiguration stays, and the deferred start through the state-changed handler still applies when the device is not yet online at creation. I only map eAuthorizedConnected onto ONLINE. I do not add OnlineNoAuth or COMMUNICATIONERROR here; the device-info and update-tool blocks accept those states alongside ONLINE, but this class never did. I still need to check the eLineState enum and any other blocks that use the old names. A test should confirm two things. Configuration loads when the device starts out ONLINE, and it loads again when the line moves to ONLINE later. It should also confirm that no backup is requested in any other state.